Tests that talk to a loopback server have to handle the HTTP proxy themselves. Today only the registration tests clear it and then restore it, and each copies its own bounded frame-pumping loop to wait for a download. New tests, such as book recognition, need both for free. Every scene test should reach loopback directly, and the wait should be bounded so a failure cannot hang.

Right now the shared test base resets the engine, sets persistentDataPath and the platform, and redirects Console output. It does nothing about HttpClient.DefaultProxy. RegistrationTests saves the default proxy in a field, probably clears it somewhere, and puts it back in Dispose. It also writes out a loop that runs up to 150 frames until its condition holds. The book recognition tests need the same two things, so I am moving both into the base. The constructor will set DefaultProxy to an empty WebProxy, so loopback requests go out directly. A test that wants a proxy can set one after that. Because every test starts from this known state, nothing has to be restored afterwards. That lets RegistrationTests drop its saved field and its restore step in Dispose.

The wait becomes a protected static RunUntil(Func<bool>). It calls Engine.Frames(1) until the predicate is true, with the same limit of 150 frames. It checks the predicate before each frame, so it returns at once if the condition already holds. When the limit runs out it simply returns. It does not throw, so the test's own assertions still report what went wrong. In RegistrationTests the old condition was "not hola and text null". It becomes a predicate that is true when the output contains "hola " or the message text is non-null.